The approval POST actions (ApprovalAct03, ApprovalAct04 and their siblings) read the approval record from TempData, which survives only one read. A repost or a second tab finds it empty and crashes, or finds another licence and acts on the wrong record. Such posts should go cleanly to the error page and never touch another licence.

Right now ApprovalAct03 and ApprovalAct04 pull the record from TempData["approval_data"] and dereference it. They trust it to belong to the licence being posted. TempData is consumed on read. A repost therefore gets null and throws. An approval page opened later in the same session overwrites the entry, so an earlier tab's post would silently carry the other licence's data. The posted model still carries TrxLicenseViewModel.id_trx_license. Comparing that id with the cached one tells me whether the stored record belongs to this form.

I will guard right after the TempData read and before the ModelState check. If the entry is null or the ids differ, I redirect to InternalError on Error. I am not rebuilding the record from the posted model, because the surrounding code deliberately takes the workflow serial number and record id from the cached record, not the form. The same guard has to go into every sibling approval action: 01, 02, 06 and the finishing step. The comments should explain the second-tab case too. Tests should cover a repost, a mismatched id and the normal matching path.